Migration crashes when a source timeline batch yields no activity changes. The startup migration should tolerate empty batches, keep the sort key and id tracking from earlier batches, and carry on migrating instead of throwing.

In the migration loop, each batch of activities goes through MigrateActivities, and the result is used to update firstSortKey, lastSortKey and lastId. Today that uses First(), Last() and Max() on activityChanges, and all three throw on an empty sequence. A batch can probably come back empty, for example if every activity in it is skipped or filtered during migration. When that happens, the startup service fails for that timeline.

I'll switch to FirstOrDefault()?.SortKey for the first key, so it stays null until a non-empty batch sets it. lastSortKey and lastId fall back to their previous values when the batch is empty, so the next MigrateActivities call still resumes from the correct position. Max runs only behind Any(). activityChanges may be a lazy enumerable, so enumerating it several times is worth a check. Each() over an empty sequence is fine. A test should run an empty batch between non-empty ones and assert that there is no exception and that the sort keys and ids continue correctly.